The log view can start with a wrong page size. Its constructor captures the client area before the window handle exists, and creating the handle may resize the control. The stored size and the number of visible lines can then be stale, so scrolling and paging are off until the user resizes. The view should reflect its real size from the start.

Right now the constructor sets clientRectangle from ClientRectangle before calling Graphics.FromHwnd(Handle). Touching Handle creates the window, and that can change the client area. So the stored rectangle, and pageLineCount derived from clientRectangle.Height / lineHeight, may describe a size the control no longer has. I move the capture to after the measuring block, so it happens once the handle exists and lineHeight and charWidth are set.

Handle creation can also raise OnResize while lineHeight is still 0. OnResize divides lastRectangle.Height by lineHeight, which would throw. I could delay handle creation, but measuring needs the handle. The simpler fix is for OnResize to call base.OnResize and return early while lineHeight is 0. The constructor then sets things up with the correct size anyway. A test should build the control, check that pageLineCount matches the final client height divided by lineHeight, and confirm no exception is thrown during construction.